Across the client code, local UI events go through AllaNor.MsgDispatch using bare numeric IDs such as 100150, 100184, 100095, 100141 and 100142. Readers cannot tell what a number stands for without hunting down where it is handled. A mistyped number still compiles and fails silently at runtime. Every one of these magic numbers in GamePanelController and the related views should be replaced by a readable, shared name for the event it represents. Dispatch behaviour must stay exactly the same.

GamePanelController registers ShowTopTips on 100150 and QuitMapLoading on 100184 in Awake. It sends 100150 with a key/second dictionary when a timed notice arrives, 100095 to open the shared confirm window for the mount forbid-love prompt, and 100141 and 100142 around the boss effect. The code there only explains these numbers in scattered comments, such as "100142 at the end." The same IDs recur in many other views: 100095 appears all over for confirm dialogs, 100121 for red-point refreshes, 100206 for sounds. A reader has to know each meaning by heart.

My plan is to refer to these IDs through named constants on LocalMsgType, so that every call site uses the same name. The names are TOPTIPS_SHOW, END_MAP_LOADING, PUBCONFIRMWINDOWS, NPCTALK_SLIDE_OUT and NPCTALK_SLIDE_IN. The string-keyed listeners, like "ShowNextLabaContent", and the low server-style IDs, such as 219, stay as they are. This refactor only covers the local 100xxx range. The AddListener and SendMsg overloads must keep accepting these values. Whether the constants are ints or an enum cast needs a look, so that the existing int-keyed overloads still resolve to the same handler table. If the type is an enum, I must make sure a suitable overload exists and maps to the same key.

This has to be done project-wide in one pass: Global, HiddenWeaponPanelView, LeftTopControllerView, the guild panels and others. A listener registered under a constant will then still pair with a sender that used the old literal only if the values are identical. Each constant's value must equal the literal it replaces. AddListener/RemoveListener pairs must use the same name. A useful check is a test asserting each LocalMsgType value equals its former number. I would also confirm that ShowTopTips still fires on a TOPTIPS_SHOW send.